The methylation analysis method's default parameter provider cannot supply defaults for dispensation order generation, so methylation assays can't get a sensible out-of-the-box dispensation-order setup the way their other analysis steps get theirs. The methylation default provider should cover that step too, so callers get one complete set of defaults.

IMethDefaultParameterProvider currently aggregates the default-parameter provider interfaces for the steps the methylation method uses. These are baseline measurement, peak characterisation, the methylation variant of determine-use-of-peaks, scale and drop-off, theoretical histogram compensation, methylation calculation and methylation quality. Dispensation order generation under the MethylationAnalysis steps is not among them. Anything that builds methylation parameters from this provider therefore has no typed way to ask for that step's defaults.

I'll have the interface also inherit IMethDispensationOrderGenerationDefaultParameterProvider and import its namespace. That keeps the existing pattern of one composite provider per method, and I won't add a separate provider argument. Because the interface gains members, every class that implements IMethDefaultParameterProvider must now implement the dispensation-order default members. Those implementers still need a look, as does any code that builds methylation parameters, which should probably now pull these defaults. A test should check that a concrete provider can be used as the new interface and that it returns the expected dispensation-order defaults.